When the project folder's name also appears earlier in its own path, the builder finds that earlier occurrence and derives the wrong addon subfolder. An example is a project at "D:\mymod_work\mymod" with sources under "D:\mymod_work\mymod\addons\myaddon". Output then lands in the wrong place. The addon subfolder should always be taken relative to the actual project directory. Separately, the task cancel method is spelled "CancleAsync" and should be spelled CancelAsync everywhere.

Today projectName is the lowercased last segment of cfg.ProjectDir. addonSubdir is whatever follows the first IndexOf(projectName) in the lowercased cfg.SourceDir. Because the search starts at index 0, any earlier directory whose name contains the project name wins. Stripping the project directory prefix outright would be simplest, but SourceDir may differ from ProjectDir in case or trailing separators. So I keep the name search and make it start where the project name must begin: the trimmed ProjectDir length minus projectName.Length. I clamp that start to at least 0 and at most SourceDir.Length, because IndexOf throws when the start index is out of range, for example when SourceDir is shorter than ProjectDir. The not-found case, where IndexOf returns -1, behaves as it does now, and it probably deserves its own look later. Tests should cover a project name repeated higher up the path, a plain path, and a source directory shorter than the project directory.

While here, I fix the misspelled CancleAsync. The cancel loop calls it on every item in _tasks, so it becomes task.CancelAsync(), and I correct the comment too. The task interface and every implementation in other files have to be renamed to match, or the build breaks.